The public helpers in RendaLio.DAL have misspelled or inconsistent parameter names. One example is `langeBaseName` on the `InitializeLanguage(assembly, ...)` overload, which doesn't match `baseName` on the overload it forwards to. Another is `cofnigFilePath` on `InitLog4NetHelper`. These names show up in IntelliSense and docs and confuse callers. They should be corrected to read cleanly and consistently.

The two-argument `InitializeLanguage(Assembly, string)` overload takes `langeBaseName` and passes it straight through as the `baseName` argument of `InitializeLanguage(cultureName, baseName, assembly)`. The name and value mean the same thing, so the mismatch is only a spelling slip. Its XML `<param>` tag carries the same typo. I'll rename the parameter to `baseName` and update the doc tag to match. I'll leave the forwarding call's use of `CurrentCultureName` and the comment saying it must be set first alone; this is not a behavior change. The same overload exists in another copy of this class and gets the identical rename. So do both `InitLog4NetHelper` copies, where `cofnigFilePath` becomes `configFilePath`.

The one real risk is C# named arguments. Any caller writing `langeBaseName:` or `cofnigFilePath:` would stop compiling. I still need to search the solution for those, and any external consumers would need to know. Nothing new needs a test, but existing calls to both methods should still compile and behave the same.